In the device request this contributor builds, the ID element carries the channel group's number, while the default and diagnostics entries carry the channel number in ID. The ID should identify the digital channel here as well, so that all entries agree and requests for a channel refer to the same ID.

Today the contributor writes ID from _deviceChannelGroup.GroupNumber and then writes the same group number again under CHANNEL_GROUP_1_. So the group number appears twice and the channel itself never appears as the identifier. A comment even records that this differs from the default and diagnostics entries, which use the channel number. Because the group is already sent in its own field, switching ID to _digitalChannel.ChannelNumber loses nothing. It makes this entry consistent with its siblings. I'll keep CHANNEL_GROUP_1_ as it is and update the comment to say ID now matches the other entries.

Edge case: several channels in one group would previously have produced identical IDs, and now they become distinct. Anything that parses this entry and looks for the group number in ID probably needs a look. A test should build a channel whose number differs from its group number. It should then assert that ID holds the channel number and that CHANNEL_GROUP_1_ still holds the group number.